The spawn request accepts any client ID from any caller, so one client can spawn a player object for another. A client that already has a player object can also get a second one. Spawning should only happen for the requesting client, or on the server's behalf, and at most once per client.

Right now RequestSpawnServerRpc trusts the clientId argument completely. It picks the spectator or player template, instantiates it and calls SpawnAsPlayerObject(clientId). Because it is declared with RequireOwnership = false, any connected client can call it with any ID. It also never checks whether that client already owns a player object, so repeated calls stack duplicates. I am adding a trailing ServerRpcParams parameter with a default value, so existing call sites still compile. I then compare Receive.SenderClientId against clientId, and also let NetworkManager.ServerClientId through so the host or server can still spawn on a client's behalf.

I am keeping RequireOwnership = false. This object probably is not owned by each client, so requiring ownership would block legitimate requests. For the duplicate case, I look up ConnectedClients and return early if PlayerObject is already set. If the ID is not in ConnectedClients, the lookup fails and spawning goes ahead as before. I still need to check whether that case should be rejected as well. Tests should cover three things: a spoofed clientId is ignored, a second request does not add another object, and a server-initiated spawn still works.